Three gameplay problems need fixing. When the AI's cards hold an ace, queen and king alongside a second ace, it never builds the ace–queen–king straight. When it holds only pairs, for example three pairs and nothing else, building its hands can fail to finish and the game stalls. And once a player has paid to turn ads off, finishing a set leaves the table with no set-winner dialog, so the game cannot move on. Each should behave as it does in the normal case, and the rule tests should guard all three.

In the AI hand search, the pass that collects hands walks `cardList` from the top down while `i > 1`, so it never looks at the first two positions. Those are likely where low cards such as aces end up, which would explain why a second ace in the list breaks the ace–queen–king straight. The bound should be `i >= 0`. The straight builder has its own gap: it can leave `temporaryHand` holding two cards and only acts when the count is 3. When the count is 2, I will fill the third slot with the first card in `tmp` that is not already in the hand. That is a smaller, more local fix than reworking the matching above it, and it probably also covers the pairs-only stall. I am not sure the stall has only this cause, so the test has to prove it.

For the ads-off case, the path in `GameResultInteraction` that ends a set has an else branch that only logs a warning. It is probably the route taken when no ad is shown, and it strands the player. Calling `DisplayCurrentSetWinner` there after the same one-second delay is the obvious fix. I also want to check whether other code waits on an ad callback before the winner is shown.

The new test gives the AI seventeen fixed cards and asserts that some Straight hand has ranks 1, 12 and 13. For the hang, it runs the pairs-only hand inside `Task.Run` and races it against a five-second `Task.Delay`, so a stall fails the test instead of freezing the runner. It then checks for exactly two PairOfTwos hands that pass `IsPairOfTwo` and that all six cards are used once. The existing ads test will start Home with `player_playing_firsttime=false`, probably so first-run screens stay out of the way. It will then set a future subdate, play a first set and assert that `SetWinnerDialog` shows.